The URL building in `loadData` and the text trimming in `clearText` carry redundant locals. One is assigned and then overwritten, and the other just copies the input. This is cleanup only. URL construction and the text extraction should behave exactly as they do now, with less noise for readers.

In `loadData`, `url` is first set to `wikiUrl`, and the next statement overwrites it with `"http://" + currentLocale + wikiUrl + text`. The first value is never read. In `clearText`, `result` is only an alias of the `text` parameter. It is used for `IndexOf("<p>")` and the `Substring` that keeps everything after the first `<p>`. Neither local does anything, and the dead assignment makes a reader wonder whether `wikiUrl` alone is a fallback somewhere.

I'll declare `url` directly with the concatenated value and use `text` in place of `result`. The rest stays as it is: the `start >= 0` guard, the `start + 3` offset, the empty result when no `<p>` exists, and the later `clearTags` call. Nothing outside these two methods depends on these locals. A test should pin down three things: the URL built for a given locale and title, the output when the text contains `<p>`, and an empty output when it doesn't.